Opening the all-notes page with a record key (PK) but without a pgs_id parameter skips the record access check, so a user can see notes for a record outside their rows. The check should run whenever a PK is given. Note-loading failures should also be logged, not hidden.

Right now the page calls checkRecordAccess only when both PK and pgs_id are in the query string. If pgs_id is left off, the whole block is skipped and CreateExpandedNotesSection renders notes for whatever PK was passed. I'll gate on PK alone and pass pgs_id, or an empty string when it is absent. I still need to confirm how checkRecordAccess handles an empty page set id: it should still refuse a record outside the user's rows rather than allow it. The Default2 page passes its resolved strPageSetId instead. This page probably has no equivalent value, so the empty fallback is the closest fit.

Separately, the bare catch around CreateExpandedNotesSection swallows every error. I'll catch the Exception and write its message through LogWriter.WriteLog, keeping the finally block as it is. The test should add ViewAllNotes.aspx?PK=r2&mn=mnu_report_sql for user ann and expect access to be refused.